In the explosive generators under AlroZa.Generators, the countdown field is called plain `interval`. Every other private field there carries a trailing underscore (`bombCounter_`, `center_`, `intervalDuration_`). The name should follow that convention so the fields read consistently and the timer is clearly an instance field. Timing behaviour must not change.

Today the generator keeps a TimeSpan `interval` that starts at zero. Update subtracts the elapsed game time from it. Once it drops below TimeSpan.Zero, it places an explosive and resets it to `intervalDuration_` milliseconds. The logic is fine. Only the name breaks the trailing-underscore pattern that `bombCounter_`, `center_` and the other members follow. The ring-style generator in the same namespace has the same field and the same countdown, so I'm renaming both to `interval_` for consistency. The doc comment saying it starts at TimeSpan.Zero still holds. Because the field is private, nothing outside its class should reference it. I still need to grep the project for other `interval` uses before relying on that.

In the ring generator, the comment that mentions the field by name needs updating too. While I'm there, I'll drop the redundant `(float)` cast on `MathHelper.TwoPi / amount`. It is probably already a float expression, so the angles come out the same. A test would check behaviour rather than names. The first Update with positive elapsed time places a bomb. Later placements happen only after the interval is used up. The ring variant still fires exactly `passes_` rings.